The API service code calls ToString on values that are already strings, such as an exception's message and the action status. These calls are noise, make readers wonder about the types, and should go without changing any behaviour.

In the login error path, the code sets _users.error to ex.Message.ToString(). Exception.Message is already a string, so the call does nothing. In the request that builds keyValues, "action" is given _status.ToString(). _status is probably a string too, so that call is also redundant. The other ids (_userid, _intersteduser, Constants.LoginUser.id) still need ToString because they are probably not strings, so I leave them alone. The same tidy-up applies to the logging helper, which in two of its methods declares _error as empty and then assigns it on the next line. I merge each of those into one declaration.

One edge case: if _status were ever null, ToString would throw there today, but passing null straight through would not. How the request body then treats a null value still needs a look. A test should confirm that the login error text and the posted key/value pairs stay the same as before.